Under Mono, Alt+Left and Alt+Right (back and forward) do nothing, because the WinForms implementation raises no KeyDown for a key pressed with Alt. The shortcuts should work there, and the test helper should press keys the way a real keystroke arrives. That way the tests catch this kind of failure.

The test helper Key currently calls fmMain_KeyDown on the form directly through reflection. That skips the whole keyboard path, so the tests pass even though a real Alt+Left never reaches the handler under Mono. The form will now catch Alt+Left and Alt+Right in ProcessCmdKey and forward them to fmMain_KeyDown. For that to be tested, the helper must build a real Message aimed at the address box tbURL. The message is WM_SYSKEYDOWN (0x104) when Alt is held and WM_KEYDOWN (0x100) otherwise, with the keys value as WParam. It goes to address.PreProcessMessage first, and only if that returns false is it passed to Control.WndProc through reflection. This is the order the message loop uses.

Putting the modifiers in WParam is not what Windows does. There the modifiers come from keyboard state. As the comment I'm adding notes, Mono adds WParam's modifiers, so this probably works only on Mono, which is the target here. I need to check that the existing tests that use Key still pass with non-Alt keys going through WndProc. The tests should pin down that Alt+Left and Alt+Right pressed through this path actually navigate.